The client code in the CyvaVel.WcfClient.ClientCore namespace still pulls in namespaces it no longer uses, among them Aspose.Words, MahApps.Metro, and several WcfCommon and WcfClient ones. That dead coupling muddies dependencies and gets in the way of cleaning up references. Trim each file's imports to what it actually needs.

This file opens with a long run of using directives: Aspose.Words and Aspose.Words.Tables, MahApps.Metro, its Controls and Dialogs, CyvaVel.WcfCommon.Service, Util and Helper, CyvaVel.WcfClient.pages, and an alias that maps ILogger to CyvaVel.Core.ILogger. The code in the ClientCore namespace probably touches none of these anymore. The only ones it appears to rely on are System, System.Windows, the DTO namespace, Regex, CyvaVel.Core, generic collections, System.Windows.Documents and Linq. Removing the others makes the file's real dependencies clear. This is part of a wider cleanup that also moves enum references over to ConstValue types.

I still need to check a few names. If the file refers to ILogger, I must confirm that CyvaVel.Core on its own resolves it and that nothing else leaves it ambiguous. The same goes for any extension methods that come from a removed Util or Helper namespace. A clean build with no new errors is the thing to verify. There is no runtime behavior here to test.